The per-plot result detail query needs coverage for credit-nature accounts. Today nothing checks that, for a CREDORA account whose balance never changes sign, the running balance comes out positive and grows with credits and shrinks with debits. A credit of 100 followed by a debit of 30 on one plot should read 0, 100, 70, 70 in the balance column. Without a check, a sign slip in how credit-nature balances are shown could go unnoticed, and users would see wrong per-plot balances.

The existing tests for DetalhesResultadoPorTalhaoReader seed an agricultural year, an account and entries, then assert on the rows in Detalhes. The test just above checks the debit and credit columns of the last row (120 and 30), but I want the ValorSaldo column covered for a credit-nature account. A credit account is where a sign rule usually breaks, because credits have to count as positive. The case I care about is the simple one where the balance stays on the account's natural side for the whole period. That way any sign error shows up directly as a negative or wrongly accumulated value, not mixed in with a sign change.

So I seed a year in 2096/97, far from real data and from the other tests' data, with its own S3-prefixed names. I add a grade-1 account with Natureza "CREDORA" and a LAVOURA cost center. I post two entries tagged with that cost center: a credit of 100 on day 1 and a debit of 30 on day 2. A small local helper builds each entry through Lancamentos.Partida and w.Lanca, which keeps the two postings readable.

I expect four balance values: 0, 100, 70, 70. That probably means an opening row, one row per entry, and a closing row. The test should pin down that whole sequence, not just the final value, since a running-balance bug can cancel out at the end. The reader probably caches by database, so I clear CacheProvider for the connection's database before the query. I clear it again in a finally block so stale cached results cannot leak into other tests, whether the assertion passes or fails. I query with Metrica "Valor total" and filter on this account and this cost center only.